The data model designer needs to learn two things from query results. First, which origin/relationship/destination combinations the graph's data actually holds. Second, how many entities exist of each type. Rows come back with node labels either as an array or as a single name, and some rows lack a usable name. The wanted outcome is that both are collected reliably, even when the queries run concurrently, without tripping over those row shapes.

The class already holds a lock object and a dictionary for entity type counts. It probably also has a collection and lock for actual endpoints that these new handlers write into, though I still need to confirm _actualEndpointsSync and ActualEndpointInfo are declared. What's missing is the per-row callbacks that the query helper invokes, taking a query id, an IGraphRow and the QueryHelper. I'm writing two of them. The endpoint row carries origin labels, relationship type and destination labels, and each origin label paired with each destination label counts as one endpoint the data holds. The count row carries a type name and a count.

The awkward part is the value shapes. Labels may arrive as an IGraphArrayValue or as a plain string, so one small static helper normalizes either into a list of strings and ignores non-string elements. For counts, the name may be the first element of an array, and a row whose name is not a string is skipped rather than throwing. The same goes for an endpoint row whose relationship type is not a string. An empty label list just yields no endpoints. The count is read as a long and narrowed to int. That assumes counts fit, which seems reasonable for this panel.

Callbacks may run off the UI thread, so each write happens inside its lock. A repeated type name overwrites the earlier count. Tests should cover array versus single-label rows, the cross product of multiple labels, skipped rows with null or non-string names, and an array-wrapped type name in the count query.